The SWMM input builder tools in Garvivik do not compile against the current Syrofen support and domain libraries. Those libraries renamed several enum members, for example the SI unit-system value and some unit indices. The builder code needs to reference the current names so the project builds again, and exported SWMM files must keep the same units as before.

In this file, two unit properties check whether InputFile.UnitSystem equals UnitConversionManager.UnitSystemIndex.SI. When it does, they return Unit.LitersPerSecond or Unit.Meters. That member is now spelled Si, so the comparisons no longer resolve. I'll update both checks to UnitSystemIndex.Si. The branches themselves stay as they are, so SI files still get liters per second and meters. The file also has a using alias, Wh, for the framework WarningHandler. It looks unused here, and I'll drop it too. Before doing that I still need to confirm nothing in the file uses Wh.

This is not confined to one file. The same rename touches the other builders: the weir link code, the options section, the outfall elevation unit and the climate adjustments. Several other enum members also changed names there, for example ScsCurveNumber to ScsCn and the Time_hr-style unit indices to Hours. I'll go through every reference as one sweep rather than adding compatibility shims. The check that matters is a round trip: an SI model and a US model should each produce the same flow units, depth units and curve values as before.